With the global history location turned on, history copies are filed only by the file's name without its extension. Two files that share a name but sit in different folders, such as x/docs/a.txt and y/docs/a.txt, land in the same global subfolder, so their histories get mixed together. The global store should keep files from different folders apart by following each file's own folder path under the global location. Each file must then see only its own copies, and nothing may be written next to the working files.

Today GetHistoryPath builds the global path by joining GlobalHistoryLocation with Path.GetFileNameWithoutExtension of the file. The only part of the source location it keeps is the base name, so two files named a.txt in different directories share one folder. Because lookups glob originalFile.Name plus ".*", each one's history list also picks up the other's copies. The existing Core test only checks the parent folder's name, which still clashes when two "docs" folders live under different parents. So I plan to mirror the whole directory path instead.

I take the root from Path.GetPathRoot, drop the colon from it and trim slashes, then append the rest of DirectoryName after the root. That gives "C\docs\a" for C:\docs\a.txt, and on a Unix root the leading "/" just disappears. Hashing the path would also keep files apart, but mirroring keeps the store readable by hand. I also want to tighten the ".*" glob. The copies of a file named a.txt.bak match "a.txt.*", so I keep only the files whose name without extension equals originalFile.Name, compared with OrdinalIgnoreCase. Other places that call GetHistoryPath, or that work out global paths some other way, probably need a look too.

For tests, the global-location test should assert the new folder (global joined with work, minus its leading slash, then "a"). It should add a same-named file in a subfolder and check that its contents stay separate, and that no .AutoHistory folder shows up. The Core test changes from checking the parent folder name to checking the full folder path. It should use x/docs/a.txt and y/docs/a.txt, two files that share both the file name and the parent folder name. Each one should have exactly one copy, and that copy should hold that file's own contents.